Error reports from the payroll screens always tag the failure with the company name followed by the number 602. That number is hard-coded in every catch block, so it never changes when the application is updated. Reports sent from a newer build look the same as reports from an older one, and support cannot tell which release a user was running when something failed. Each error report should carry the application's actual current version, in the same place the fixed number appears today, so incoming reports can be matched to a release.

In this file, every catch block follows the same pattern. It calls ClassErreur.Erreur with exception.ToString() and a label made of Class_societe._nom_courant, a separator, and the literal 602.ToString(). Most handlers use a space as the separator, and one uses " v.". The number is the same in every handler, so it says nothing about where the failure happened. The " v." form shows its real purpose: it is meant to be a version number. Because it is a literal, it stays stuck at 602 no matter which build produced the report.

The fix is to read the version from one shared place instead of repeating a number. Program.maj is the value the application probably uses for its current update level, so each handler should append Program.maj.ToString() where it now appends 602.ToString(). I do not want a new local constant in this file. That would just move the same frozen number somewhere else, and it would still drift away from the other handlers across the project. Those handlers have the same literal, sometimes as an integer and sometimes as the string "602", and they all need the same replacement. If they all point at Program.maj, one update to that value fixes every report.

The rest of each label stays exactly as it is. The company name comes first, then the separator, and the " v." handler keeps its prefix. Only the trailing value changes. Calling ToString on Program.maj compiles whatever its type is. In the other files, where the number is concatenated directly without ToString, string concatenation handles it the same way. One thing still needs a look: whether Program.maj is always set before these handlers can run, for example during early form loading. If it is a static field with an initializer, that is fine. If it is assigned later at startup, an early failure could report a default value.

Several handlers in other files have comments saying 602 identifies that particular spot or handler. That was never true, because every handler used the same number. Once the value becomes the version, those comments are wrong as well as misleading. They should be rewritten to say the report carries the current version, or removed. It is also worth searching the whole project for any remaining 602 or "602" in error labels, so that none are left behind still reporting the old number.

A test should force one of these handlers to throw and capture what ClassErreur.Erreur receives. The second argument should equal the current company name, a space, and the current value of Program.maj. For the " v." handler, the separator should be " v." instead of a space. Changing the version value and triggering the failure again should change the label to match, which proves the number is no longer fixed.